In the swim movement code, the local vector built from the swapped input axes is misspelled as "directon". The same variable drives ascent speed, yaw turning, and the pitch and roll tilt, so the typo turns up in several places. That makes the method harder to read and harder to search. The name should read "direction" everywhere it is used. Swimming behaviour must stay exactly as it is: speeds, rotation and velocity do not change.

Right now the swim update builds a local Vector3 called `directon` from `move.moveDirection`, with y and z swapped. It then overwrites its z component with 1 or 0 depending on `swimForward`. Its y component scales `upVelocity` by `swimSpeed`, and its x component drives the yaw change through `rotateSpeed * refreshTime`. Both components also feed the lerp toward the pitch and roll target built from `rotateAngles`. The misspelling has no effect on behaviour, but anyone grepping for "direction" misses this method, and the odd spelling makes a reader wonder whether it is a separate field.

The fix is purely a rename of a method-local variable, so nothing outside this method can depend on it. I rename every occurrence: the declaration, the z assignment, the up velocity, the eulerAngles yaw increment, and the two terms inside the `newRot` lerp. I need to check that no other `direction` identifier already exists in the method or the class, because one would be shadowed or would clash. If an existing field shared the name, the rename could quietly change what these expressions read. I leave the expressions and their order exactly as they are.

I am doing similar cleanup elsewhere: the list named `rabilities` in Mannequin becomes `removableAbilities`. Other oddly spelled names such as `speedMultiplyer` and `CustomizeAbillity` are fields or types, probably referenced in other scripts or serialized data, so I leave them alone here. No new test is really needed. Compiling and a quick swim check (ascent, turning, tilt) should confirm identical behaviour.